When a login fails in a way that needs a soft reload, the engine currently notes it but nothing follows. The server is never told that the account is no longer linked, and its version check is never re-run. So the session ticket never gets cleared and the token is never re-sent. Other components need a way to react to this condition from the update loop.

Today the request callback sets willRequireSoftReload, but OnUpdate only calls base.OnUpdate() and never looks at the flag, so the condition is silently dropped. I want the engine to expose two public events. The first tells the server about the error status, so the database marks isAccountLinked false. The second triggers the server version check again. Per the server contract, that check answers with requireSoftVmReload, which reloads the soft VM and clears the session ticket before the token is re-sent. I raise these from OnUpdate instead of directly in the callback, so the server calls run on the update loop and not inside the request callback. Each event gets a parameterless On* helper, matching the existing NoInlining style. Each event also starts with an empty delegate, so raising it with no subscribers is harmless.

The order matters. The status update has to go out before the reconnect, because the reconnect relies on the server seeing the new linked state. As written, the events fire on every update for as long as the flag stays set. Nothing here clears it, so where and when it gets reset still needs a look. A test should pin down that nothing is raised while the flag is false, and that both events fire in order once it is true.